The update command replaces more text than it should. When a file name contains the selected text more than once, every copy is changed, not just the one at the chosen position. For example, updating positions 2–3 of "abab.txt" with "X" gives "XX.txt" instead of "abX.txt". Replacing everything up to index 0 of "a_ba.txt" also changes the later "a". Renames should change only the span the user selected and leave matching text elsewhere in the name alone. Otherwise batch renames quietly corrupt names.

Every branch of update works the same way: it takes the span with Substring, then calls string.Replace with that text and newStr. Replace knows nothing about position. It swaps every occurrence of that text anywhere in the name. The fixed-position forms (left and right with a length) have this problem, and so do the "all" forms that take a prefix or a tail. The marker-based forms, which locate the span through IndexOf(indexStr), have it too. A short span is the worst case. A single character such as "a" turns into a global character substitution.

The fix is to edit the string at the exact index. For each branch except the marker "all, left" one, I use Remove(position, count) followed by Insert(position, newStr). The positions and counts stay the same expressions the current Substring calls use, so the span arithmetic is unchanged: start - length + 1 for left, start for right, 0 and start + 1 for the left "all" prefix, and start to the end for the right "all" tail. In the marker branches the IndexOf call appears in both the Remove and the Insert. Both calls run against the original name before the assignment, so they give the same index.

The marker "all, left" case gets a simpler form: newStr followed by the name from the marker onward, with its first character dropped. This matches the existing rule that the span runs up to and including the marker's first character. When a name has no marker, IndexOf returns -1 and Substring throws. I note that in the comment. I don't add a guard here, because I'm limiting this fix to positional replacement. Out-of-range starts will also still throw from Remove, as they probably do through Substring today.

Tests should pin the two cases that used to show the bug. The first is update(2,2,"X",right) on "abab.txt", which should give "abX.txt". The second is update(0,all,"X",left) on "a_ba.txt", which should give "X_ba.txt". The existing update cases should keep passing, because each of them has only one copy of the span.